Recentering misbehaves in two ways. When the head is rolled past SmartRollAngle, one recenter should turn smart roll on and the next should turn it off, but the two roll checks can cancel each other out. And a recenter whose yaw crosses the 0/360 seam can stop early, or end off the head's yaw. Recentering should reliably match the head.

CacheRotationAndPosition has two roll branches. The first clears IsSmartRollActive, and the second sets it when the roll is past SmartRollAngle and the flag is off. Both are plain ifs, so once the first branch clears the flag, the second can run in the same call and set it again. The flag then can never be turned off while the roll stays past the threshold. Making the second branch an else-if means only one runs per call, so while the roll stays past the threshold, successive recenters alternate. In the recenter step, yDiff is a signed difference of euler y with no wrap handling. A holder at 359.9 against a target at 0.1 reads as far apart, and a holder angle lower than the target's counts as done. I'll wrap it to -180..180 and take the absolute size, so the completion check behaves the same on both sides of the seam.

This test file gets a regression check at the end of the existing recenter test. It sets head poses at yaw 90 with roll 60 twice, then yaw 300 and yaw 90 with no roll. After each Recenter it expects IsSmartRollActive to flip only when roll is nonzero, recentering to be cleared, and the holder's flattened yaw to be within 0.5 degrees of the head's. Going 90 to 300 and back to 90 crosses the seam in both directions.